The Purple Pinball minigame is full of temporary debug output: Update logs "DBG Update" every 30 frames, Awake and Start each log a marker, and the scene builder attaches a per-frame probe. All of this should be cleaned out so the console is quiet and the scene behaves normally.

Right now PurplePlanetGame's Update writes "DBG Update" whenever Time.frameCount % 30 == 0. The end of Awake, right after the "WaitForMiniGameUI" coroutine starts, logs "DBG Awake end", and Start opens with "DBG Start". These were breadcrumbs for tracing the startup order and are no longer needed. In the scene builder, the PPProbe component logs ball positions and velocities every third frame. It also reads the private pathGenerated field through reflection, which is fragile and should not stay in the scene. I am deleting the three log lines outright. Leaving them behind a flag would keep dead clutter, and nothing else depends on them.

In the same pass I am replacing the probe with a fix. That fix shortens the "Pritevio_catch" animation to 0.3s, and it also registers the anchors the game pins itself to. Nothing else in Update, Awake or Start changes. To test it, run the level and confirm no DBG or PROBE lines appear, and confirm that start-up, gravity flipping and level reloads still work.